The method that refreshes toolbar state when the selection in the case tree changes reaches every tool through a cast of the toolbar manager's Tools collection to ToolsCollectionBase. That base type is brought in by a file-level alias only for this purpose. The casts clutter every line and tie the code to one Infragistics base type that it does not need. I want these lookups written against the Tools collection directly and the alias gone. Which tools are enabled or disabled for each selection must not change at all.

The selection-refresh code sets the enabled state of each toolbar tool by string key. When a case is selected, "Move Up" and "Move Down" follow IsFirstCase and IsLastCase. "Clear Selected Link" and "Set as Recommended Case" depend on whether the case has an AlternateCaseSet, and a Rejected case cannot be made recommended. "Link Selected Cases" is turned off when the case or any of its alternates is Completed. With no case selected, all of these are disabled. After either branch, "CaseStatusMenu", "Set Case Priority", "Link Cases" and "Delete Case" simply follow hasSelectedCase. The popup menu items are set in step with their toolbar counterparts.

Every one of those lookups goes through ((ToolsCollectionBase)(this.ultraToolbarsManager1.Tools))[key]. The aliased using at the top of the file exists only so this cast can be written. As far as I can tell it adds nothing: the Tools collection should already have the string indexer, since it is probably the same type or derives from ToolsCollectionBase. The cast makes the lines long and hard to scan, and it names a base type the logic never needs. If the toolbar library ever reorganizes its collection hierarchy, this file breaks for no real reason.

The fix is to index this.ultraToolbarsManager1.Tools directly and delete the alias. I considered pulling the collection into a local variable at the top of the method, which would shorten each line further. I am keeping the change mechanical, one expression swapped for another, so that it is easy to review and plainly does not alter behaviour. The local can come later if someone wants it. I am also not merging the toolbar and popup-menu updates into a helper. That would be a larger refactor, and it would mix a cosmetic cleanup with a structural change.

Behaviour should be identical. Each key string, each Enabled value and each condition stays exactly as it is. A missing key still throws from the indexer, the same as it would through the cast. In the no-selection branch, "Clear Selected Link" is disabled twice. That is redundant but harmless, and I am leaving it alone so this change stays limited to the casts. I need to confirm that the direct Tools property really has a string indexer returning a tool with SharedProps. If it only exposed an interface or a non-indexed collection, the build would say so at once. If it fails, I will go back and check the library's types rather than reintroduce the cast.

Before deleting the using line, I have to make sure nothing else in this file still refers to ToolsCollectionBase through the alias. Otherwise removing it breaks compilation somewhere outside this method. The same cast pattern probably appears in other controls built on the same toolbar manager, and designer-generated code often emits it. Those files need a look, so the cleanup is applied consistently and no other file depends on this alias.

A test, or at least a manual check, should confirm the toolbar state for each selection case. With nothing selected, every case-related tool is disabled. The first and last cases disable "Move Up" and "Move Down" respectively. A linked Rejected case allows unlinking but not "Set as Recommended Case". A case with a Completed alternate disables "Link Selected Cases". The four trailing tools track whether a case is selected. If those outcomes match what the app did before, the cleanup is sound.